In the image swap popup, once the user sorts the list by clicking the image-file column header, the preview and the actual swap can use a different file from the one named in the row. Each row must always show and swap in the file it lists, however the rows are ordered, so cards don't get the wrong image.

The popup fills `swapImageDataGridView` with one row per entry of `imageFiles`. It then looks files up by position: `imageFiles[cell.RowIndex]` for the preview and `imageFiles[row.Index]` when calling `SwapImage`. This only works while the rows stay in insertion order. Clicking the file-name column header probably sorts the grid and reorders the rows, but `imageFiles` keeps its original order. After a sort, the preview shows the wrong picture and the wrong file goes onto the card, possibly on the wrong side.

I'll store each full path in its row's `Tag` when the row is added, and read it back from the row in both places. I'd rather not block sorting, because sorting is useful. I'd also rather not look the file up by its displayed name, because two selected files could share a name in different folders. The field comment about "same order as rows" also needs updating.

The existing test needs a new step that sorts by the file column, so back.jpg comes before front.png. It then selects the second row and checks the preview pixel colour, which probably comes from front.png. Since back.jpg is now the first row, the back-side ("裏面") choice has to move to row 0. That way the later checks still expect back.jpg on the back.